When a player presses the right colour button while a note is inside the hit zone, the game gives the reward and then also applies the miss penalty for the same press. A correct hit therefore nets less than it should. Presses also sometimes register inconsistently, because the button checks run on the physics tick rather than once per frame. The wanted behaviour: a correct press only rewards, and a wrong or empty press only penalises. Both rhythm-detector scripts (the standard one and the Zenrodor one) must behave the same way.

In DetectRhythm today, FixedUpdate polls Input.GetButtonDown for Red, Green and Blue and lowers attack, speed or health by one whenever the stat is above 3, with no regard for whether a note is present. Separately, OnTriggerStay2D checks the note's tag against GetButtonDown and applies the gain, spawns the effect, and respects the cap of 25. So one correct press hits both paths: gain from the trigger callback, and a "fail" from the FixedUpdate poll. On top of that, GetButtonDown is a per-frame flag, so reading it in FixedUpdate or in a physics callback can miss a press or see it twice, depending on how frames and physics steps line up. DetectRhythm_Zenrodor already polls in Update but has the same double-counting.

My plan is to keep the physics callback only for tracking which collider is currently in the zone. I will store it in a field, clear it in OnTriggerExit2D, and do all input handling in Update. There the hit logic becomes its own method, called with the stored note. Each colour's miss branch is skipped when the stored note carries the matching tag ("atk", "spd", "def"). I won't try to fix this by having the trigger callback suppress the miss, because both would still run on different clocks and the ordering problem would remain.

Edge cases to consider. A wrong colour pressed while a note is present should still count as a miss. Only the most recent overlapping collider is remembered, which is probably fine for single-lane notes. The stored reference is cleared just before the note is destroyed on exit. Tests should pin down three things: a correct press raises the matching stat and never lowers it, repeated hits stack effects, and plain misses still floor at 3 per stat.